The tutorial's trash steps do not advance as they should. Picking up the tutorial customer's litter does not reliably move the tutorial on, and throwing it into the bin does nothing, so the player gets stuck before the upgrade step. Each of these actions should advance the tutorial by one step.

Today, when trash is taken, `IStack` calls `_nextAction.CompleteAction()` directly if `_nextAction` is set. That completes the action object but does not tell the tutorial controller to move on. `Disappear` does not notify the tutorial at all, so the bin step has no trigger. `TransformToTrash` already stores both `_nextAction` and `_tutorialController`. I plan to route both moments, the pickup and the disappearance, through a single small helper. If `_nextAction` is set, the helper calls `_tutorialController.ForceNewAction()`. Letting the controller advance keeps the order of steps in one place. The upgrade buttons will finish their own step the same way, and tutorial steps become animated so the arrow and camera follow each one.

Ordinary trash keeps a null `_nextAction` and stays silent. Both fields are set together, so the controller is never null when the check passes. I still need to confirm that `Disappear` runs only when trash is thrown into the bin. If it runs on another path, the tutorial would advance by mistake. A test should walk the step display from the trash pickup step to the bin step to the upgrade step, and check that non-tutorial trash changes nothing.